The obstacle pooling code still casts the result of Object.Instantiate to GameObject, even though the argument is already a GameObject. The battle code should use the generic Instantiate and drop these leftover casts. That keeps it consistent with the rest of the battle namespace and removes noise.

In the obstacle spawning branch and in the warm-up loop over _obstacleNum, the code loads an Endless_Obstacle prefab with Resources.Load<GameObject>. It passes that typed prefab to UnityEngine.Object.Instantiate and then wraps the call in an explicit (GameObject) cast. Because the argument is a GameObject, the generic overload already returns GameObject, so the cast is redundant. It is the same leftover pattern, written as explicit casts or "as GameObject", that I am cleaning up across the battle files.

The fix is just to drop the cast in both places and leave the load paths, SetParent(nativeRoot, false), RecycleObstacle and the ObstacleOnBattleList check untouched. Adding "as GameObject" instead would only swap one redundancy for another. Behaviour should not change: the same overload is chosen and the same object is returned. There is no new logic to test. A compile of the project, plus a quick run of endless mode showing obstacles still spawn and recycle, is enough to confirm nothing shifted.